The client cannot decode the fortress battle (guild war) traffic from the game server. The server now sends the battle groups when a bid is made outside the bidding window, live battle data (ranking, flag holders, seconds left, the guild's cannons), and an end-of-battle result with each guild's points and the item and money rewards. Today none of these messages can be read, and some related guild and role records cannot be either. The client needs to read and write all of these like every other message record, so the fortress battle screens can show real data.

The shared serializer class in Network.Messages holds one set of static helpers per record type. Each set reads a single record through ReadRecord<T>, writes it by calling the value's own Serialize, and reads or writes a list of records through the generic ReadList and WriteList with a lambda that calls Serialize. Message and record classes never touch the stream directly for nested records. They call these named helpers, such as ReadList_GuildWarInfo, and the serializer is the only place that knows how a list of records is framed.

The new fortress battle classes rely on that. GS2U_GuildWarEnd reads lists of GuildWarInfo, GuildWarReward_item and GuildWarReward_coin. GS2U_GuildWarData reads lists of GuildWarRank and PebbleState, plus a plain ulong list through the existing ReadList_UInt64. GS2U_GuildWar reads a list of GuildWar. GuildWarInfo nests a list of GuildWarInfoIntegral in both directions. None of these helpers exist yet, so the new classes cannot compile until the serializer gains a matching set for each new record. I also add sets for BiddingGuild, GuildIDList and RoleProperty. They belong to the same protocol update and are probably used by messages in this batch that I still have to wire up.

I could inline a count-and-loop in each message's Deserialize, which would avoid touching the serializer. But that copies the list framing into many places, and one of them could drift from what WriteList produces. Following the existing four-method pattern keeps every record consistent, and the helpers look the same as the ones for older types. I add the Write and WriteList variants even though most of these messages only come from the server. Every existing record has both directions, GuildWarInfo.Serialize already needs WriteList_GuildWarInfoIntegral, and round-trip tests need the writers.

The order of fields matters because nothing in the stream marks fields. GuildWarInfo must read the name, then the total points, then the nested points list, in the same order it writes them. The end message must read infos, items and coins in that order. ReadRecord<T> has to construct each type, so every record needs a usable parameterless constructor. The ones in this batch have none declared, so they get the default. Empty lists should come through as empty, not null. I need to check how WriteList handles a null list, for example an m_integrals that was never set, before anything writes these records. String fields default to string.Empty, so a fresh record writes cleanly.

Outside this class, the new message IDs such as MSG_GS2U_GuildWarEnd, MSG_GS2U_GuildWarData and MSG_GS2U_GuildWar must exist in MessageType. Each Create factory must be registered wherever incoming messages are dispatched by ID, or the bytes will arrive and never be decoded. The remaining record classes referenced here (BiddingGuild, GuildWar, GuildWarRank, GuildWarInfoIntegral, RoleProperty) must exist with Serialize and Deserialize overrides.

A test should round-trip each new record: serialize into a memory stream, read it back with the matching Read_ helper, and compare the fields. It should also check that the byte count returned by Serialize equals the bytes consumed by Deserialize. For nesting, a GuildWarInfo with several integrals, one with an empty list, and a full end message with all three lists should decode with the stream position exactly at the end. The data message should also be checked with a non-empty cannons list after the time field, so that a wrong field order shows up.